On the PLU screen, picking a note's image from List Images does not work as it should. The list should show each image as a picture, not only its name. The image chosen with OK should become the note's image in the image box, with "none" still on offer.

I fill comImage alongside the other combo boxes, the way comPrinterControlFlagsFrom is filled. First I clear it, so filling it again leaves no duplicates. Then I add a "<NO IMAGE>" entry with empty data, followed by one entry per file that cUtilities.GetFilesEx finds in gblOptions.szImageFolders & "PluNotes". That is the folder List Images reads. Each entry's text and data are the bare file name, not the full path, probably because that is what the note stores and what the picker hands back. I need to check how comImage gets its entries today. Most likely the picker's choice has no matching entry to select, so it is lost. If the folder is missing or empty, GetFilesEx can return Nothing, so I guard against that and the box is left with only "<NO IMAGE>".

Showing pictures in the list also needs RoundedListview.DrawRow to draw an Image cell, scaled and centred, instead of its text. A test should save a plain blue cake.png in that folder and open List Images on PLU 101. It should check that blue pixels appear in the first column, then select the row, press OK, and expect comImage's SelectedItemData to be "cake.png".